In the serialization helpers of SelteRo.Common, SerializeObject and DeserializeObject each store their final value in a temporary local named result and then return it on the next line. This adds noise without adding meaning. Make both methods return their computed values directly, keeping behaviour identical so existing callers are unaffected.

SerializeObject converts the object to JSON with JsonConvert, UTF-8 encodes that JSON, and Base64-encodes the bytes. DeserializeObject reverses those steps, and Convert.FromBase64String throws FormatException on bad input before any JSON is read. In both methods the last step goes into a local called result and is returned right away. The local has no name worth reading, no breakpoint-friendly purpose that is needed here, and no other use. Returning the expression directly is the plain cleanup. The earlier locals, json and serializedData, stay because the comments refer to the individual steps and they make those steps readable.

Nothing observable should change. The encoding order, the FormatException path and the generic DeserializeObject call all stay the same. The companion changes in other files probably need a look to make sure they are the same kind of tidy-up. A round-trip test should confirm that serializing and then deserializing an object gives back equal data. A second test should confirm that a non-Base64 string still throws FormatException.